The launcher always fetches its updates from the fixed public channel folder. That makes it impossible to test the update flow against a realm on this machine. A local channel should be usable through the FENSAREN_LAUNCHER_CHANNEL environment variable, and only when it points at a loopback address.

Right now LauncherChannelBase is a fixed Uri pointing at the public launcher folder, the place where release.json, release.sig and the renamed executables are fetched from. Nothing can redirect it. A realm running on the developer's own machine therefore can't serve a launcher update without rebuilding. I want an environment variable that can override it. I'm limiting the override to an absolute URI whose IsLoopback is true, so a stray or hostile value can't point the launcher at some arbitrary remote host. Any other value, whether missing, relative, unparsable or non-loopback, falls back quietly to the default. A config file would be heavier, and DefaultApiBase has no override either, so I'm keeping this narrow.

The property initializer runs once, so the variable is read when the class first loads and later changes have no effect. One edge case is a URI without a trailing slash, which would make relative resolution of release.json drop the last path segment. Callers probably resolve relative to this base, and that still needs a look. Tests should pin down that a loopback http URI is accepted, and that a remote host, garbage, or an unset variable all yield the default.